The helper class in the _VL_UI_KeyMouseDisplay_ namespace holds the CreateDefault overloads and a Vector2 subtraction helper. Each of these copies values through temporary locals before assigning the out parameter. Some even copy the input parameters into locals before passing them on. The result is noisy, repetitive code that is harder to read and review than the single operation each method performs. I'd like these methods reduced to their essential call, with identical behaviour and unchanged public signatures, so the file is easier to maintain and diff in future.

Every method in this static class follows the same pattern. It declares a local named like var__Create_Default__Out_Out, fills it either from a return value or through an out argument, and then assigns that local to Output_Out. The overloads cover String, KeyEventArgs, ILayer, Single, MouseEventArgs, the observable of (ILayer, Single) tuples, Vector2 and MouseButtons. The subtraction helper does more of the same. It copies Input_In and Input_2_In into var_Input_In and var_Input_2_In, calls _CoreLibBasics_._2D.Vector2._Operations_.OperatorMinus with an out local, and then copies that local into Output_Out. None of these locals is read anywhere else, so they add nothing but lines.

The simplification splits along how each underlying operation delivers its value. When the callee returns a value, as with String, Layer, the Observable CreateDefault and Vector2 CreateDefault, I assign the call result directly to Output_Out. When the callee takes an out parameter, as with CreateDefault_Generic<T> and OperatorMinus, I pass Output_Out straight through as the out argument. C# allows an out parameter to be forwarded as an out argument, and the callee's definite-assignment contract then covers ours. So the compiler still guarantees Output_Out is assigned before the method returns.

One alternative the code itself suggests is to turn these into expression-bodied methods, or to make them return values instead of using out parameters. I'm not doing that. Changing the signatures would ripple into whatever callers use these helpers, and the goal here is purely local tidiness. Keeping the `out` shape and only dropping intermediates is the smallest change with no effect on the callers.

There are some edge cases. For value types such as Single, Vector2 and MouseButtons, the extra copies were plain struct copies, so dropping them changes nothing observable. For the subtraction, Input_In and Input_2_In are passed by value in the signature, so the old local copies never protected anything. Passing the parameters directly gives the same inputs to OperatorMinus. One subtle difference comes with forwarding out Output_Out. If a callee threw after partially writing its out parameter, the caller's variable could now observe that partial write, where before it only saw the local. With out semantics the caller can't rely on the value after an exception anyway, so I consider this immaterial. I'll still glance at CreateDefault_Generic and OperatorMinus to confirm they simply assign their result.

Nothing else needs to change. The method names, parameter lists, XML doc comments and namespace all stay the same, so callers keep compiling against identical signatures. The summary comments above several overloads sit outside the bodies and are untouched.

For tests, I'd pin down that each CreateDefault overload still yields the same value as the underlying operation it wraps. That means the default String, the default Vector2, the default Single, the default Layer and Observable, and the generic defaults for KeyEventArgs, MouseEventArgs and MouseButtons. For the subtraction helper, a couple of Vector2 pairs, including zero and negative components, should check that the result equals Input_In minus Input_2_In in that order. This guards against argument order getting swapped while rewriting the call.